Formatted customer addresses come out wrong. Any occurrence of "None" is stripped, even inside a street or city name. When the state is missing, the city and zip are glued together, so "Miami" and "33101" become "Miami33101". The US HTML form runs the phone number straight on after the zip code. The HTML forms insert names and other fields as raw markup. Some bound views also do not refresh when address fields change. Customers' addresses should read correctly in every format, on screen and in printed output, so all of these need fixing.

Every formatted address property on this class ends with the same chain of four string replacements. They remove "None, ", then every "None", then ",  None", then ",  ". The second step is a plain substring replace, so a street or city whose name contains "None" loses those letters. That same step has already removed every "None", so the third replacement can never match anything. The last step deletes the comma and both spaces outright. With no state, "Miami, " followed by an empty state and " 33101" gives "Miami,  33101", which collapses to "Miami33101". That is the bug the new test pins down: a CustomerAddress with only a city of "Miami" and zip "33101" should give "Miami 33101" from CityStateZip.

The chain is copied into eight places, so I will pull it into one static helper and have every formatter call it. The helper works in two steps. First, a regex removes "None" only as a whole word, along with a directly following ", ", so a state or city literally named "None" still disappears while names that merely contain the letters survive. Second, a ",  " that follows non-whitespace text becomes a single space, so the city stays apart from the zip. Any ",  " that is left, such as one at the very start of the text when the city is empty, is removed. An address whose state is named "None" comes out as "Miami,  33101" after the first step and "Miami 33101" after the second, which is what I want. One case to watch is the HTML forms, where the city line follows "<br>". There the character before ",  " is ">", which is not whitespace, so an empty city leaves a leading space on that line instead of removing it. That is harmless in HTML, but it is worth knowing.

The two HTML properties build markup by plain concatenation of name, the address lines, city, state or province, zip, country and phone. A customer name containing "&" or "<" produces broken markup. I will pass every data value through WebUtility.HtmlEncode and leave the literal "<br>" tags alone. Cleaning runs after encoding. That is fine because encoding does not touch the word "None" or the ", " separators, so the regex still finds what it needs.

In the US HTML form the city line has no trailing break, so "Phone:" lands right after the zip. The international form already ends its city line with "<br>", and the country line does too. I will make the US form prefix the phone with "<br>" rather than always ending the city line with a break, so no empty line is left when there is no phone. I will leave the international form as it is and update the comments in both places.

fireAddressChangeEvents raises change notifications for the formatted strings, but its list lacks AddressMultiLine, AddressHTML and CityStateZip. Views bound to those probably go stale after an edit. I will add the three names and reword the doc comments: the list is no longer only private properties, and there is no longer a fixed count of six.

For tests, the city-without-state case is the key one. It is also worth checking a city name that contains "None" as part of a word, a state named exactly "None", and an HTML address with an ampersand in the name. Finally, the US HTML output with a phone number should show the break before "Phone:".